Stage scripts across the project are cluttered with throwaway locals such as a, a2, a3, b and c. They exist only to call SendMessage, set a transform, or Destroy an object. Tidy ST14itemUse and the sibling stage scripts so they read clearly, with behaviour left exactly as it is.

Today ST14itemUse.TapUp checks TouchHandler.RRTap == 1 and then reads PlayerPrefs "Item04" into a. If a is 2, it looks up several objects and stores each in a short generic variable. Through these it plays SE_gakkon on SoundManegers, moves CubeIGet to (3, 0.5, -1.85), rotates st14kabe02OB to Euler(10, -100, 0), and destroys CubeUse. None of those objects is used twice. The generic names hide intent, and the PlayerPrefs value is the only one worth naming.

I'll rename the int to item04 so the condition reads as a check on the item's state. Each single-use lookup becomes an inline GameObject.Find call. The order of the calls stays the same, so the sound still plays before the moves and the destroy. Keeping a variable only pays off where an object is reused, and in this method none is. Find still runs once per object, and a missing object would still fail where it does now. The same cleanup applies across the ST13, ST14 and ST15 scripts. No test needs to change, but a manual tap with Item04 at 2 should give the same result as before.